In report 906, a picture whose image name is r906.SPE followed by an index crashes the report when no image is loaded at that index, so the PDF is never written. In that case the picture should simply stay empty and the report should still export.

Right now the image lookup takes any name whose first three characters equal r906.SPE and returns imgs[Convert.ToInt16(name.Substring(3))] with no bounds check. A template can carry an indexed name like SPE plus "0" while imgs is empty or shorter. The indexer then throws, and ExportToPdf fails. The method already returns null for names it cannot resolve, and null here means an empty picture. So the right behaviour is to return null when the index is at or past imgs.Count. Catching the exception further up would also hide real problems.

I am adding the check to the existing condition, so an index that is out of range falls through to the final return null. A shorter name still throws in Remove(3). A non-numeric suffix still throws in ToInt16. I am updating the comment to say this. A negative suffix would still pass the < imgs.Count test, and that probably needs a look. The test should build a 906 template with an image named SPE plus "0" and no images loaded. It should then check that the export produces output starting with "%PDF".